If the device's culture changes while a creature is hatching, its hatch start time can be read back as the wrong time, or fail to read at all. The saved start time should read back identically under any culture, and saves written in the old format should still load.

Today Storage writes a hatching card as the id, a pipe, then Convert.ToString of the start time, which uses the current culture's date format. It reads the time back with Convert.ToDateTime under whatever culture is active then. A player who saves under en-US and later runs under de-DE gets a misread day and month, or a parse failure. The fix is to write the start time with the "o" round-trip format under InvariantCulture. On read, I try DateTime.TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I fall back to Convert.ToDateTime, so times already saved in the device culture's format still load. Dropping that fallback would break hatches already in progress.

The creature test should pin this down. It sets CurrentCulture to en-US before tapping hatch and records GetHatchStartTime(26). Then it switches to de-DE and asserts the value is unchanged. The same culture issue shows up for float.Parse of card offsets, which gets InvariantCulture and its own test.